The service class that talks to the TyckTill backend stores its injected `IRestService` in a private field called `_httpRequestService`. The constructor parameter is `restService` and the interface is `IRestService`, so the field name matches neither. That is confusing, because readers may assume a different abstraction. The field should have a name that matches its type and its constructor parameter. Every endpoint method should keep working exactly as before: same paths, same null handling and same exception handling. Only the naming should change, so the class reads consistently.

`MeapService` takes an `IRestService` in its constructor and keeps it in a private readonly field named `_httpRequestService`. Every public method goes through that field. `GetIsServerAlive`, `GetAppSettings`, `GetHelpContentAsync`, the place search and lookup methods, the address lookup, the map feature methods, `FollowIssueAsync`, `CreateIssueAsync` and `AddAttachmentAsync` each call `GetAsync`, `PutAsync` or `PostAsync` on it with a path under "TyckTill/". The field name says "HTTP request service", but the type is `IRestService` and the parameter is `restService`. Anyone reading a call site has to look back at the declaration to learn what the dependency really is.

The fix is to rename the field to `_restService`. It then matches the parameter, less its underscore, and the interface name. I considered renaming the constructor parameter instead, to fit the field. That would spread the misleading name rather than remove it, and it would not match the interface. A wider renaming of the interface itself is out of scope. `IRestService` is already the clearer name, and it is the one the rest of the code probably uses.

Since the field is private and the class is not declared partial, every reference to it should sit inside this class. The rename therefore touches the declaration, the constructor assignment and each method body, and nothing outside. I will still search the project for the old name to make sure nothing looks the field up by name. A test helper reading private state through reflection, for example, would break silently at runtime instead of at compile time. If nothing turns up, no other file needs to change.

The method bodies must stay as they are apart from the identifier. The path strings, the `Uri.EscapeDataString` call and trailing underscore in the place search, and the "/20" suffix must stay. So must the invariant-culture formatting of the latitude and longitude, the `?? string.Empty` and empty-list fallbacks, and the try/catch that turns a failed geo place lookup into null. I will keep all of that as it is. Mixing behavioural edits into a rename would make the change harder to review, and any of those concerns deserves its own change.

There are few edge cases for a rename. The main risk is missing an occurrence, which the compiler would catch, because the old field no longer exists. The other risk is touching a neighbouring identifier by accident with a careless search-and-replace. The local variables `helpText`, `placeSuggestions`, `geoPlace` and `tinyMapFeatures` must keep their names. The XML comment on the class and the inline comments do not mention the field, so they need no edit.

For tests, behaviour does not change, so existing tests that mock `IRestService` should pass without modification. A useful check, if one does not already exist, is a set of tests with a mocked `IRestService`. They would confirm that each public method calls the expected verb with the expected relative path. For example, `GetIsServerAlive` should call `GetAsync<bool>` with "TyckTill/IsAlive", and `CreateIssueAsync` should post to "TyckTill/Issues". They would also confirm that null responses become an empty string or an empty list where the code says so. That pins down the contract the rename must preserve.